When the HSM fails during a certificate lookup by key, the handler still reports success with a null certificate, just as it does when the key simply doesn't exist. Callers can't tell a real HSM failure from a missing certificate. HSM errors should come back as a failure result. A genuinely missing key should still return success with a null certificate.

Today BuscarCertificado wraps its HSM work in a try/catch that logs the exception via _logger?.Erro and then swallows it, with a finally block for cleanup. Control falls through, and the certificate comes back null. Handle then logs "finalizada com sucesso" and passes that null to MontarRetorno. Handle has its own catch that builds a BusinessException with ErrorCodes.CampoInvalido, but nothing ever reaches it from the lookup, because BuscarCertificado never lets an exception escape. That is why an HSM error and a missing key look the same to the caller.

The smallest fix is to keep the log inside BuscarCertificado and rethrow with a bare throw, so the stack trace is preserved. Handle's existing catch then turns the error into the failure result. The finally block still runs, so cleanup is unaffected. I don't want to remove the inner catch, because its log line says where the error happened. The error does get logged twice, once in each catch, which I accept. The comments in Handle and BuscarCertificado describe the old swallowing behaviour and need rewording to match. A test should have the HSM access throw and assert that Handle returns the failure result rather than success. A second test should check that a missing key still yields success with a null Certificado.